The duplicate-Windows-username test does more than its name says. After checking the _old/_old1 renaming, it also calls into Active Directory name updating, which has nothing to do with the behaviour under test. It also keeps a list of saved users that exists only for that call. The test should check just the renaming.

Right now DuplicateWindowsUsernamesAreRenamedWithOldSuffixes saves three Windows users with different SIDs but the same "DOMAIN\\ann" username. It runs RenameDuplicateUsernames and asserts the ordered usernames. After that it calls UpdateNameFromActiveDirectoryAsync on the first saved user, and that is the only reason the users list exists. That trailing call makes no assertion. It probably reaches out to directory lookup, which can fail or behave differently depending on the machine the test runs on. So it adds noise without pinning anything down.

I'll drop the call and the list, and just await each SaveAsync. The assertion stays as it is: ordered by UserId, the names must be "DOMAIN\\ann", "DOMAIN\\ann_old" and "DOMAIN\\ann_old1". That pins down which row keeps the original name and the order of the suffixes. If Active Directory name updating needs coverage, it should get its own test with a clear expectation, not ride along here.